The data-layer source files import many namespaces they never use, such as DevExpress rich-edit, Newtonsoft.Json, Garrora.Core and assorted Garrora helpers. This makes dependencies look wider than they are and clutters the code. The unused imports should go, and behaviour must stay exactly the same.

This file opens with a long block of using directives: Garrora.Core and Garrora.Core.Exceptions, several Garrora.DataObjects namespaces, Garrora.Extensions, printing and scheduling helpers, DevExpress.XtraRichEdit, Newtonsoft.Json.Linq, and static imports of Garrora.Accounting.Provider and SageL50Extensions. As far as I can tell the body relies on none of them. I plan to keep System.Linq, System.Threading, Garrora.Accounting and Garrora.Interfaces. The same cleanup runs across the sibling data files. There I also shorten a few fully qualified names, such as Garrora.Data.Settings to Settings, and use GarroraCacheFlag in place of GarroraCacheFlagAttribute. These are cosmetic only.

The risk is a build break, or a change in how a name resolves. The static imports matter most: dropping them could break an unqualified call to a Provider or SageL50Extensions member, or an extension method from Garrora.Extensions. So I need to confirm nothing in the file uses them. No test can really pin down a change like this. A clean compile is the check, along with the existing accounting tests still passing.